The main menu has several small faults. The quality setting ignores the level the player picks and always applies one fixed level. Coming back to the menu when a store object already exists leaves the menu talking to the wrong store, so purchase results are probably never seen. Pressing Escape while a popup is open closes the popup but also leaves the current screen, or even quits the game. The audio screen can fail when no music track is present. All of these should behave as a player would expect.

AsetaQualityLevel takes a level but passes the constant 3 to QualitySettings.SetQualityLevel, so it should pass the argument through. The window script has the same fault with 5 and needs the same fix. In the store setup, if a "Store(Clone)" already exists, no new one is made, but this.store still points at the prefab. The Myymala we then fetch belongs to the prefab, not the live store, so messages sent to the live store never reach the menu. I'll assign the existing clone to this.store before GetComponent. That keeps the guard against making a second store and fixes the reference.

In the Escape handling, the block that destroys this.ikkuna is followed by a separate if on this.selected > 0. One key press therefore closes the window and then also goes back to the main menu, or, on the main menu, quits. Making the second test an else if means one Escape closes only the popup, and a later Escape does the rest. In the audio options, this.taustamusa may be null when no music is playing, so I guard the volume assignment and leave the slider value stored as before. The window script gets the same guard, plus null checks on its store reference. A test should open the store popup, press Escape, and check that Host.QuitCalled stays false and the same screen still shows. It should then send a purchase result to "Store(Clone)" and check that the failure message appears on the live menu.